At startup the bootstrap object builds an empty UICamera child and registers its managers, but no UI manager is created under the camera and no missile manager is attached. As a result, UI and missile systems that expect those managers at scene start have nothing to find. Startup should provide both so those systems work from the first scene.

Today Starter builds the bootstrap hierarchy in code. It creates a bare "UICamera" GameObject parented to its own transform, then adds a long run of manager components to its own gameObject. Some are stored in globals fields, such as MNpcManager and MCopySweepManager; others, like DataTableManager, are only added, since the comment says a registration script moves them into Globals. Nothing under UICamera carries a UIManager, and there is no MissileManager anywhere, so code that looks these up at runtime would come up empty.

I keep a reference to the UICamera object and create a "UIManager" GameObject with the UIManager component as its child. This matches a hierarchy in which the UI manager sits under the camera, which is probably where UI lookups expect it. I add MissileManager to the root right after NpcManager. I do not assign it to a globals field, because no such field exists here, so it follows the add-only pattern and probably gets registered elsewhere. That registration path still needs checking. If UIManager or MissileManager reads other managers in Awake, their place in the add order matters. A test should confirm that both components exist after Starter runs and that UIManager's parent is the UICamera transform.